The car-spawning code in GarageManager still explicitly casts the result of Instantiate to GameObject, in three places. The cast is redundant noise, and IDE or analyzer warnings flag it. Clean it up so the spawning reads plainly while cars still spawn, switch and activate exactly as they do now.

GarageManager calls Instantiate on allCars[counter] in three places: once at setup and twice when switching cars. Each time it uses the spawner's position and rotation, casts the result to GameObject, takes the Cars component and activates the instance. The allCarsScript loop calls GetComponent on allCars[a], so allCars is probably a GameObject array. In that case the generic Instantiate overload already returns GameObject, and the (GameObject) cast does nothing. I still need to check the field declaration. If allCars were typed as Object, removing the cast would fail to compile, not act differently. I am only removing the cast and not pulling the three copies into a helper. That keeps the change mechanical and easy to review.

The same cleanup applies elsewhere. BaseGarage casts the result of Instantiate with "as GameObject", and it casts _IAP_id to string before the null check. Both casts are probably redundant and can go without changing behavior. There is nothing new for a test to pin down. A compile check plus a quick check that switching cars still shows the right model at the spawn point is enough.